On Linux under Mono, the send-email dialog does nothing useful: starting a mailto link through the shell does not open the default mail client. Users need the "email" action to open their mail program with the recipient, subject and body filled in on every platform, as it already does on Windows.

Right now the dialog builds a mailto URI from the trimmed recipient and the percent-escaped subject and body. It puts that URI in a Process's StartInfo.FileName and calls Start, all inside a using block. On Windows the shell resolves the URI to the default mail client. Mono's shell start never passes a document or link on to xdg-open, so on Unix the mail client never opens. The same problem probably affects other places that open files or links this way. So I'd rather move the platform check into one shared helper, Util.ShellOpen, than special-case it here. ShellOpen calls xdg-open with the quoted target on Unix and falls back to Process.Start(target) elsewhere. Other call sites that shell-open paths still need a look.

With the helper in place, the dialog no longer needs its own Process or using block, just a plain scope. The recipient is still put in unescaped. The quoting does not matter for the escaped subject and body, as escaping leaves no characters that would split arguments if left unquoted. The progress-bar hiding and the audit entry still run only after a successful launch. Any exception still skips them. A test should check that the URI passed to the helper is unchanged, and that on Unix xdg-open receives it as a single argument.